Nothing covers crafting at a workbench during a station raid. A mercenary on a visit should open the spawn room's workbench and see its recipes, in order bandage then repair kit. A recipe whose inputs are missing must read as not craftable. Crafting a bandage should take the scrap metal from the mercenary's own inventory and put the bandage there. Without a test, this path could break silently.

The tests in this file exercise crafting elsewhere, for example the "Not enough resources" case. Raid-side crafting has no coverage yet. The station-visit setup already exists as `StartStationVisit` in the raid start tests, but it is private. Rather than copy that long click sequence, I am making it internal and calling it from here. After it runs, the player creature comes from `DungeonGameMode`'s `Creatures`. I give its inventory exactly one scrap_metal through `ItemFactory` and `TakeOrEquip`, and record the starting bandage count, because the mercenary may already carry bandages.

Next I trigger the first `Workbench` found in the scene with `DoInteraction`, wait two frames, and check that the screen shows the Workbench caption. I read the `WorkbenchReceiptPanel`s under `WorkbenchWindow`. The test should pin down three things. The output order is bandage, then repair_kit. `HasCompsToCraft` is false for the repair kit, since its inputs are missing. Clicking the bandage panel, then the context menu's Command1, yields one more bandage and leaves no scrap_metal. That last check shows the recipe consumed the single scrap, so both the input and the output go through the mercenary's inventory. I still need to confirm that Command1 is the craft entry and that a single scrap is enough for a bandage. Separately, the station-visit tests now expect the localized names "Ranger" and "Rifleman" on screen rather than the raw keys, so those assertions change alongside this.